The hierarchical object manager control is out of step with the desktop, grid, tree view and model APIs it depends on. It still subscribes to the desktop's old back and forward button events and calls older open, reload and tree-reload members. As a result it no longer builds, or it stops reacting to back/forward navigation when embedded. It needs to work with the current APIs again. Embedded back/forward navigation, opening detail views and grids from the tree, refreshing the grid, and updating the tree after a save should all keep behaving as before.

When the `Desktop` property changes, the control unhooks `DetailViewOpened`, `BackButtonClicked`, `ForwardButtonClicked` and `RefreshButtonClicked` from the old `VelrinexDesktop` and hooks them onto the new one. It does this so the buttons never call the control twice. On selection it opens a detail view through `selectedRecord.OpenDetailViewAsync(...)` or a grid through `childObjectModel.OpenGridAsync(...)`. On refresh it calls `grid.Reload(true)`, and after a save it awaits `HierarchicalTreeView.ReloadAsync()`. The desktop now probably exposes navigation for embedded content as `GoBackEmbedded` and `GoForwardEmbedded`. The open, reload and tree-reload calls have probably moved to differently named members, which is why this file is the one left behind.

I switch both the unsubscribe and the subscribe paths to `GoBackEmbedded` and `GoForwardEmbedded` together. If only one side changed, the handlers would either leak onto the old desktop or fire twice, and that is exactly what the comment warns against. `Back` and `Forward` keep their signatures, and I still need to confirm they match the new events' delegate types. Creating the right-side controller now goes through `CreateControl`. This looks like an extension method, so I add the `VelrinexHierarchicalObjectManagement.Extensions` namespace import. I am assuming it has overloads for a record, taking connector, desktop and two callback owners, and for the child object model, taking connector and desktop, and I should confirm that. I keep the selection conditions as they are. A detail view still opens only for a record that differs from the previous one, and a grid opens for the child object model only when the earlier check does not return first. I considered wrapping the old names in local helpers instead, but that would only hide the divergence, and the rest of the code base has already moved.

The grid refresh becomes `grid.Refresh(true)`, and I assume the flag keeps the same meaning as the old `Reload(true)`. That needs a look. After a save, the tree update becomes `RefreshActualTreeViewItem()`. That name suggests it refreshes the current item rather than rebuilding the whole tree. If so, edits to a record should still show up, but I need to check whether saving a new record that changes its parent still appears in the right place. The try/catch with `this.LogError` stays around it, because the handler is `async void` and an unhandled exception there would otherwise be re-raised on the synchronization context and could bring down the application.

A test should cover a few things. Swapping `Desktop` from one instance to another should leave exactly one `Back` and one `Forward` invocation per embedded navigation event on the new desktop, and none on the old one. Selecting a different record should produce a detail-view controller, while reselecting an equal record should leave it unchanged. Selecting a non-record node should produce a grid controller. The refresh button should refresh the grid, and a save should update the tree item without throwing.